Several designer preferences don't survive a restart. Generate search-for code, theme, default deployment folder, and the blank page, page with header and menu, and scrolling content page options come back at their defaults every time. The edit panel's record-row show/edit/delete checkboxes mirror the show panel's choices instead of their own. Unticking "panel heading" for the show or edit table doesn't take effect in the running session. Every one of these options should load what the user last saved and hold exactly what the user sets, so generation behaves the same across sessions.

DesignerSettings loads everything once, in a long block of GetSetting and GetBooleanSetting calls. Each call reads a ConfigurationKey and falls back to a default, which for booleans is the field's current value. The properties then return the field, and their setters write through UpdateSetting. Any field with no line in that load block is never read back. Its setter may still save the value, but the next start ignores it. That explains the first group of complaints: _GenerateSearchForCode, _Theme, _DefaultDeploymentFolder, _BlankPage, _PageWithHeaderAndMenu and _ScrollingContentPage have no load line. I still need to confirm that their setters write under keys with those names, though the new appSettings editor looking items up by key name (for example "Theme") suggests they do.

The edit record-row fields are loaded, but from the wrong place. _EditRecordRowShow, _EditRecordRowEdit and _EditRecordRowDelete read ConfigurationKey.ShowRecordRowShow, ShowRecordRowEdit and ShowRecordRowDelete. Their fallbacks are the _ShowRecordRow* fields. So the edit panel silently inherits the show panel's choices, whatever the user picked. The comment just above, about _EditResetFilters, states the convention: keys match property names. The right keys are therefore EditRecordRowShow, EditRecordRowEdit and EditRecordRowDelete, each falling back to its own field. I'll check that the corresponding setters save under those same keys. If they do, no migration is needed. If they save under the ShowRecordRow keys, the setters are wrong too.

The panel heading problem is a plain bug in two setters. ShowTablePanelHeading and EditTablePanelHeading assign True to the field and only pass value to UpdateSetting. Setting False therefore stores "False" but leaves the in-memory field True until the next load. Assigning value fixes the session behaviour. The stored text was already correct.

I'm adding the missing loads into the existing block rather than making getters read the configuration each time. The class clearly follows a load-once, write-through pattern, and changing that for a handful of properties would make them behave differently from the rest. Each new line sits next to its relatives. The generate flag goes with the other Generate* booleans. Theme and DefaultDeploymentFolder go with StdPages and StoredProcedurePrefix. The three page types go after WebReport.

Defaults need care. Theme uses Nothing, like its string neighbours, so a missing key means "no theme chosen". DefaultDeploymentFolder falls back to its own field, which probably carries an initial value worth keeping when nothing is stored. I'll confirm that before relying on it. The boolean loads use the field as fallback, so an older configuration without these keys keeps today's defaults. Users whose edit record-row keys were never written will now see the edit fields' own defaults instead of the show panel's values. That is the intended outcome.

Tests should set each of the newly loaded settings to a non-default value, reload DesignerSettings, and check the value comes back. They should set ShowRecordRow* and EditRecordRow* to opposite values and confirm each reloads independently. They should also set ShowTablePanelHeading and EditTablePanelHeading to False and check the property reads False immediately, without a reload. A configuration missing all of these keys should load with the fields' prior defaults and throw nothing.